Tests that start scenes through the host's scene builder can see static state left behind by earlier tests. They run in no fixed order, so results depend on order. Each test should begin as a fresh game launch would, with every mutable static back at its first value.

Right now the test file only writes saved prefs and drives frames and taps. Anything a scene stores in a static field of the game's assembly stays there when the next test runs. Parallelization is already off, so the tests run one at a time, but in no fixed order. A test can therefore pass or fail depending on which scene ran before it. Resetting each static by hand would mean listing them and keeping the list current. Instead I'll use an assembly-level xunit BeforeAfterTestAttribute. The first time Before runs, it uses reflection over typeof(GameBoard).Assembly to record every static field's value. On every later Before it writes those recorded values back.

Some fields have to be skipped. Constants (IsLiteral) can't be set. Readonly fields (IsInitOnly) are meant to stay fixed. Fields on open generic types (ContainsGenericParameters) can't be read without type arguments. A catch to keep in mind is that the first record happens before the first test, after static constructors or earlier code may already have run, so "first" really means the state at that moment. Reference-type statics are restored by reference, which means a mutated list would keep its contents. That probably still needs a look. Each test then sets whatever an earlier scene would have left. A test should check that a static changed in one test reads its first value in another, whichever runs first.